The private helper that builds the morphological structuring element has a misspelled name, "buildStucturalMatrix", and its closing comment reads "end uild structural matrix". The typos make the code harder to search and read. The names should be spelled correctly while behaviour stays exactly the same.

The helper takes a radius, treats zero or less as 1, and returns a boolean mask. Its doc comment says that for radius 1 the mask is a plus shape of five cells. It is private and static. Two operations call it with maxStr before looping over the image's width. The name drops the "r" in "Structural", and the trailing comment drops the "b" in "build". Because the method is private, renaming it here should not break callers in other classes, though a quick project-wide search is still worth doing in case reflection or string references exist.

I am renaming the method in place rather than adding a correctly spelled wrapper, since nothing outside this class can depend on the old name. Both call sites and the end-of-method comment change with it. The body stays untouched, so the mask output is identical. No new test is needed beyond confirming the build succeeds and existing results for radius 1 still give the five-cell plus shape.